When FillLastColumn is on, a table's last column should stretch to take the grid's spare width. On Mono it never does. In the favourites panel beside the workspace, the 50‑px name column stays narrow inside a 230‑px area and leaves a blank strip. Fill-last-column should work on Mono as it does on Windows, and turning it off should still put the last column back to its stored width.

The table finds the column to stretch with _grid.Columns.GetLastColumn(DataGridViewElementStates.None, DataGridViewElementStates.None). It does this in three places: where fill is reapplied before invalidating, in the FillLastColumn setter when fill is turned off and the column goes back to ColumnsList[lastColumn.Index].Width, and after columns are set up. On Windows, calling it with no state filter gives the last column by display order, hidden or not. Mono's implementation always returns null here. Every call site null-checks, so nothing crashes, but no column gets AutoSizeMode Fill, and turning fill off doesn't restore the stored width either.

The fix is one private helper that orders _grid.Columns by DisplayIndex and takes the last one, or null if the grid has no columns. All three call sites will use it. Passing different state flags to GetLastColumn doesn't help, because Mono returns null regardless of the flags. Choosing only visible columns would also change the Windows behaviour, which today includes hidden columns. So the helper deliberately keeps hidden columns, to match. Ordering by DisplayIndex rather than taking the last index matters when columns have been reordered. A test should build a table with a 30‑px and a 50‑px column, host it in a 230‑px form, show it, and check that the second column's width comes out at 200.